The up and down spinner buttons in our date/time picker theme share one arrow. Each control theme sets its Content to a single Path that is built once when the theme is created. Every spinner button that uses the theme then gets that same Path instance. A visual can only have one parent, so when more than one picker, or more than one spinner, is on screen, the arrow shows up in only one button or causes errors. Each button needs its own arrow, built fresh when that button applies the theme.

Right now Build_5 and Build_6 each create a ControlTheme whose Setters contain a Setter for ContentControl.ContentProperty. The value of that Setter is the result of calling CreateSpinnerArrow(provider, …) once, with the up path "M0,8 L6,0 12,8" or the down path "M0,0 L6,8 12,0". The doc comment on CreateSpinnerArrow says it builds a fresh Path on each call, but it is only called once per theme. So that single Path ends up shared by every button the theme styles. A Control can't be parented twice, and that is the cause of the problem.

The fix is to give the Setter a deferred template instead of a live control, so the content is built per target. That is how compiled XAML normally handles control values in setters. I'll wrap the value in a Template whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>. That helper takes a function pointer to a builder, so Build_5 and Build_6 have to become unsafe, and I need two static builders, BuildUpArrow and BuildDownArrow. Each one forwards to CreateSpinnerArrow with the right path data and matches the IServiceProvider-to-object signature the pointer cast expects. A lambda or closure won't work with the function-pointer API. A Func-based overload might exist, but I'd rather use the same form as the other deferred content the compiler emits. The project needs AllowUnsafeBlocks, which I should check. The BasedOn StaticResource lookup and the Key stay as they are.

One edge case is the provider captured by the factory. It has to still resolve resources at the time the template is built later, and that deserves a look. To test, I'll apply both themes to two or more spinner buttons at once. Each button should get its own distinct Path with the right geometry, and nothing should throw about a visual already having a parent.